Decrypting a protected setting returns a string that is read as ASCII. Any non-ASCII characters come back garbled, even though the iceprotect tool encodes the plaintext as UTF-8. Decrypted values should round-trip exactly as they were protected, including non-ASCII characters.

Decrypt takes a Base64 string, decodes it, and unprotects it with ProtectedData.Unprotect under DataProtectionScope.LocalMachine with no entropy. It then turns the bytes into text with Encoding.ASCII. The doc comment already admits that non-ASCII characters do not round-trip. The cause is an encoding mismatch: iceprotect writes UTF-8 bytes, and ASCII replaces every byte above 0x7F with '?'. So accented or other non-Latin characters in a password or connection string turn into question marks.

The fix is to decode with Encoding.UTF8, matching the writer, and to update the comment to say so. Pure-ASCII inputs give the same result under UTF-8, so values already stored as ASCII-only stay compatible. I will leave the Base64 handling and DPAPI scope as they are. A test should protect a string containing non-ASCII characters as UTF-8 with LocalMachine scope, Base64-encode it, and assert that Decrypt returns the original. It should also check that an ASCII string still round-trips. This needs Windows, since DPAPI only works there.